Several cable sales quote forms still check the form mode using the old state names (Insert, Update, View, InsertCopy). These no longer match the state names the framework expects: Add, Edit, Copy and Browse. All forms should use the current names so the project builds and each mode behaves as before.

In this form, the block that sets which controls are enabled already tests for TControlState.Edit and TControlState.Copy, but it still tests for TControlState.Insert. The duplicate-key loop has the same mix: Insert or Copy compare against every existing row, and Edit leaves out the record's own old key. The other forms show the full mapping. Insert becomes Add, Update becomes Edit, View becomes Browse, and InsertCopy becomes Copy. I could keep the old names as aliases in the enum instead. I'd rather not, because two names for one state would let the forms drift apart again. So I rename every comparison.

Behaviour must not change. Each branch should fire in exactly the same mode as before. This includes the Edit branch that skips the record's own key, and the Browse-only paging buttons in the other forms. Other files still need a sweep for leftover old names. A test should open each form in Add, Copy, Edit and Browse. It should check which controls are enabled, and that the duplicate check catches clashes on add and copy without flagging an unchanged record on edit.